An SJ frequency typed into its control does not reliably reach the jitter module. The value should be rounded to the step that fits its size, then stored and sent to the instrument like any other parameter, so the instrument matches the screen.

Right now the SJ frequency's RoundTo override does more than round. Under m_Lock it calls ParamNum.RoundTo with the limits 250000000 and 10, 0 decimals and the step from GetStepSjFreq(val). It writes the result into m_Value, refreshes m_Text with the "F" + m_Decimals format, and returns it. The base class probably calls RoundTo before it compares the new value with the stored one. Because the override has already stored the value, the set then probably looks like no change, so no SCPI command goes out and listeners are not told. A rounding helper should not have side effects.

I'll make RoundTo a pure function that only returns the rounded number. Storing, the text and locking are left to the normal set path. I still need to check that the base refreshes m_Text. Sending from inside the override instead would copy base logic. The step still comes from the unrounded input, as it does today. A test should enter 1234567 and check that the parameter reads 1235000 and that the instrument query returns "1235000".